When the device acknowledges a command, the check after the read still sees the report buffer and success flag as they were before the read. So the acknowledgement check runs against stale data, and a real acknowledgement can be rejected as an invalid report ID. The check should use the data the device actually sent.

The read goes through a ReadInputReportDelegate with BeginInvoke. The wait on AsyncWaitHandle is bounded at 15000 ms, and on timeout we return false with "Failed getting acknowledge from the device!". On success we fall through and test InputReADING[0] against 0x00, then lSuccess. With an asynchronous delegate, ref arguments are only copied back to the caller through EndInvoke, and nothing ever calls it. So InputReADING, lSuccess and _MyDeviceDetected keep their values from before the read. The existing comment admits this. The report-ID check is therefore meaningless, or wrong.

The fix is to call myRead.EndInvoke with the same three ref arguments and arReader right after the wait succeeds and before any of them is read. The timeout path stays as it is. EndInvoke would block there, and the early return already handles it. I'll rewrite the comment to match. Other read sites in this file that use the same pattern probably need the same treatment, and I still need to check them. A test should confirm that a valid acknowledgement report with ID 0x00 passes the check.